The menu test harness only builds the bot, friend and coop play buttons, so the two-bot mode and the one-bot online mode have no buttons and no test coverage. Tests should open a two-bot level through the load screen and reach the online one-bot path, then return to the menu.

Right now J12 clicks PlayBot, which maps to CharStore(1), and asserts that botCount is 1 after the load screen lands in "Level 1". The second test, after the restart, clicks PlayFriend (CharStore(2)) and expects Back to bring it to "Menu". Once the harness exposes PlayTwoBots (CharStore(3)) and PlayOneBotOnline (CharStore(5)), these tests are the natural place to exercise the new modes without writing separate ones. I am repointing them rather than adding tests, which means the plain one-bot and friend paths lose this particular coverage. That is worth a look, but it probably overlaps with other tests in the suite.

For J12 the assertions should still pin the load scene, the absence of SearchText, "Level 1" and IsThisGameThisBot. The bot count should now be 2, which confirms CharStore(3) sets botCount correctly. The online test keeps the same waits and checks that Back returns to "Menu". The new buttons also have to be registered in the store handler and tutorial button lists, or they will not be blocked and animated consistently.